The exception-reporting helper uses local names that say nothing about what they hold. One holds the inner exception being walked in the chain, and another collects queued error messages before they are shown in a dialog. Readers have to trace the code to work out what each holds. These locals should be renamed so their purpose is clear from the name, with behaviour unchanged. This belongs to a wider readability cleanup of unclear local names across the mod.

In the error handler, the message is built from the exception's type name and message. A loop then walks InnerException through a local named ctXer, for as long as it is non-null and i is at most 10, so at most eleven inner exceptions are added after "---" separators. Further down, when errorCount is above zero, each pending key/value pair is joined into a local named wysiwyg. That string is passed to SimpleMessageDialog.Show under the "Pending error Msgs" title, and then the pending messages are cleared and the counter is reset. Neither name says what the variable holds, so the plan is to rename them to innerException and pendingText.

This is a rename only. The loop bounds, the separators, the dialog title and the order of clearing and resetting all stay exactly as they are. Both variables are scoped to their own blocks, so nothing outside them is touched. The same rename pass covers other files that have opaque locals like iii, flag, IT, ty and shareGun, and the misspelled adreanalinerush property. A test for this file should only confirm that the built message text and the pending-dialog contents are identical before and after the rename.